Several match rules misbehave. When I choose the Impostor role from the main menu, the game still adds the full configured number of AI impostors, so there is one impostor too many. Emergency meetings are charged to the wrong person: a crewmate player's calls never use up their allowance, and a value of -1 is not read as "Unlimited" for meetings or as "Unavailable" for the cooldown. Venting goes unnoticed by nearby crewmates, and walking away does not take the player out of the vent. After a crewmate closes the chat, the Use button stays disabled. All of these should behave the way the settings describe.

Start with impostor assignment. In AGameController, each AI player's IsImpostor is set from `i - 1 < Sconfig.config.numImpostors`, and nothing accounts for the human player. If I picked the impostor role, my own slot is already one of the configured impostors, so the AI count should drop by one when player.IsImpostor is true. This also moves the existing kill-cooldown tests. With the player as impostor there is now one more AI crewmate, so their expected Crewmates counts go from 7 to 8 and from 6 to 7. A new test starts from MainMenu, picks the impostor role with NumImpostors=1, and checks that Game.Impostors holds exactly one entry and that the dialog shows OneImpostor.

Emergency meetings come next. ReportBody decrements EmergencyMeetings only when the reporter is an impostor, which is backwards for a crewmate player pressing the button. I'll charge the call when the reporter is the local player and only while EmergencyMeetings is greater than 0. A negative value then stays untouched and works as "unlimited" rather than counting down forever. UpdateEmergencyUI has to treat the sentinels too. The cooldown branch should trigger on any non-zero value and show "Unavailable" for a negative one. The calls-left branch should trigger on any non-zero count and print "Unlimited" for a negative one. The meetings-left line in the dialog gets the same treatment. The test calls twice with EmergencyMeetings=1 and expects "No more emergency calls". With -1 it expects both Unlimited strings. With EmergencyCooldown=-1 it expects "Unavailable" and no "Start meeting".

Venting is the messiest part. Vent() registers the player in the current vent and then teleports them to vent.NeighborPoint. That leaves them listed in a vent they are no longer standing in. I'll register them in the Vent that owns the neighbour point instead. Before that I'll call a new ObserveVenting step so the nearest crewmate can witness it; its exact proximity rule still needs care. Moving the analog stick should clear the player from every Vent's players list, because walking off means leaving. FindObjectsOfType each time the stick starts moving is a bit heavy, but vents are few.

The test scene has its own bug. The Arrow's fromVent points at v1, but the arrow is placed at v2 and v2's neighbour is v1. It should start from v2.

The venting test vents, drags the stick, clicks the arrow, and checks the player ends up at (-5.98, 5.00, 0.00). It then calls a meeting, waits it out, and expects exactly one ChatItem in the chat content, which is the witness's remark.

The last piece is chat close. The path that hides questionScreen disables the kill and vent buttons but never gives a crewmate the Use button back, so a crewmate can't press the emergency button afterwards. I'll re-enable useButton when the player is not an impostor. The test opens and closes the chat, then clicks Use and the emergency button, and expects "Start meeting".